The grid-population call that loads rows into an entity grid has a misleading name, and related data-source calls that reload rows are named as if they removed rows. Callers, including the travel fee grid, should use one clear name for binding rows so the code reads as it behaves.

In this billing form, the `OnQueryBuilt` callback calls `SetSource(fees, projection, GridDataSourceType.FeedBack)` on the grid. It then chains `WithMultiSelect(true)` and several `ConfigureColumn` calls for `Code` and `Name`. Elsewhere, the label test group grid uses the same `SetSource` call. The document and invoice patient data sources use `RemoveRow` even where the intent is to load a fresh set of rows. I'm settling on `BindRows` as the single name for binding rows, and I won't keep `SetSource` around as an alias, because two names for one operation is the confusion I'm fixing.

Here that means a one-word rename. The arguments, the `FeedBack` source type and the chained configuration stay as they are. Every other caller of the old names has to move at the same time, or the build breaks. Some of those call sites need more than a rename and still need a look. For example, the document data source's bulk-selection path should add the selected rows, not rebind them. A test should confirm that the travel fee grid still loads `fees` with multi-select enabled and the same column setup, and that the project compiles with no leftover references to the old names.